The invoice report no longer builds. The order-type enumeration's members were renamed: sale invoices are now `sell` and new orders are `newOrder`. The report still refers to the old `Factor` and `Sefaresh` names. The seller and buyer captions need to keep appearing on the correct side for each order type.

In the report's setup, descrip1 and descrip2 both get newConfig.FactorColor as their fill. Their captions then depend on newConfig.ORDER.ORDER_TYPE. For Factor or Cartable, descrip1 reads "فروشنده" (seller) and descrip2 reads "خریدار" (buyer). For Sefaresh or Buyback, descrip2 reads seller and, probably, descrip1 reads buyer. The orderTypeEnum these checks use has been reworked. Other code now passes orderTypeEnum.sell where it used to pass Factor, for example to GetLastFoctoreID, InsertFactor and UpdateFactor. Those old names no longer resolve here.

I only map names. Factor becomes sell and Sefaresh becomes newOrder, and I leave Cartable and Buyback as they are. The caption strings and the branch structure do not change. I am not adding new order types to either branch. Doing that would change what the printout shows, and this work is only meant to restore the build. I still need to check that newOrder really covers the same orders Sefaresh did. I also need to check whether any other report file compares against the old names. A test should pin down the captions for a sell order, a Cartable order, a newOrder and a Buyback order.